The Exam4Tests class covers only the early questions of the fourth exam set. Questions Q4_07 through Q4_14 have no tests, so their grading logic could regress without anyone noticing. These questions involve sheet tab colours, hyperlinks and comments, copied sheets, wrapping and alignment, merged cells, defined names, data validation, chart styles and axis titles, and table filters with full-screen mode. Each of these questions needs a test that performs a correct answer and checks that every grading point passes. The test then breaks one specific point and checks that only that point fails.

The test class already has a settled pattern. It opens a TaskRun for a question and gets worksheets through t.Sheets with names that are probably checked. It then manipulates them through the Excel interop object model and asserts on the Boolean array returned by t.Grade(). The last existing test asserts {True, True, False}, so the grader returns one flag per scoring point. I am following that pattern for Q4_07 to Q4_14 rather than adding any new helpers, with one exception I explain below.

For each question I first build the smallest workbook state that should satisfy every point and assert all True. Next I make one targeted edit that should break exactly one point and assert the expected mixed array. That second step matters most. It shows that each check responds to the thing it claims to check, and that the checks do not all pass together by accident. In Q4_07, for example, I set the title and bold on both "1-A" and its copy "1-A (2)" and give "1-B" tab ColorIndex 33. Then I colour B4 on the copy red and expect the first point to fail because the copy no longer matches. In Q4_11, merging F2:H2 instead of F2:G2 should fail the merge point while the defined name "基本給" stays valid.

Some questions need care with edge cases. In Q4_09 I write the data values into "東日本", moving down one row per value from row 3 while cycling through eight columns. Then I call t.Sheets again with a third sheet "全国" and expect the second point to fail. That probably means the grader checks the sheet set, and that t.Sheets can add sheets to an open workbook. I still need to confirm that. In Q4_10, wrapping covers C4:C31 plus D4, D12:D15 and D20:D23, and top alignment covers C4:E31. Top-aligning F10 as well should fail the second point, so the grader is presumably strict about the extent of the range. In Q4_12, adding validation to B39 outside B4:B38 should fail the first point, not the second.

Q4_13 is the odd one out. The axis title for a scatter chart is hard to set reliably through interop. So I use the TaskRun overload that accepts a dictionary of package parts, and I inject chart XML for xl/charts/chart1.xml through TaskRun.Part. I need to check that this overload and Part exist and do what I expect. If they don't, I have to add them. The test then switches ChartStyle from 38 to 2 and expects the first point to fail.

Q4_14 also checks cleanup. It turns on App.DisplayFullScreen as part of the answer and changes the city filter from パリ to ローマ to break the filter point. After that, closing t.Quest must leave DisplayFullScreen False. A leftover full-screen state would leak into later tests sharing the Excel instance, so closing the quest probably needs to restore it. I should check that Quest.Close does that.

The expected arrays depend on the grader for each question, and those graders are outside this file. If any assertion fails, I will look at the grading definitions before touching the test data. A mismatch could be a real grading bug, which is exactly what these tests should catch.